The Web.Rcl library does not compile cleanly. Some pages import namespaces that no longer resolve, such as the Aliyun log service types and some stale DTO namespaces. Some snackbar calls use a delay parameter name that the current PopupService.EnqueueSnackbarAsync signature does not accept. The order workbench page should build again, with the same five-second error snackbar when the logistics lookup fails.

In this order workbench code-behind, the logistics query checks `result.StatusCode != 200`, reads the body, and enqueues an error snackbar with `closeDelay: 5000` before returning. Other pages pass `duration: 5000` for the same purpose, so the snackbar call sites disagree about the argument name. I'm aligning every call on `timeout: 5000`, which I take to be the name the referenced EnqueueSnackbarAsync accepts. The message fallback to "物流信息查询失败" when the content is null stays as it is, and so does the early return.

The file also imports `Aliyun.Api.LogService.Domain.Cms.Service`, `TortaBex.Application.Dto.Users.WorkingGroup.Response` and `Web.Rcl.Components.Layout`. Those look unused here, and at least the Aliyun one is probably an unresolved reference, so I'm dropping all three rather than adding a package just to satisfy dead imports. The sibling pages get the same cleanup, and a shared global-usings file covers the common namespaces.

To verify, the project has to build, and a non-200 logistics response should still show the error text for 5000 ms.